When a table file has a column that the loader does not know (a column added after the code was last built), loading only logs it and skips it. Saving then writes that column back with empty cells, so any text someone put there disappears from the file. This hits anyone who edits and saves tables in the editor before the code is rebuilt. Unknown columns should come through a load-and-save round trip with their cell text unchanged. The same fix is wanted for the VIP table and the other tables that handle unknown columns this way.

In the VIP table loader, the header loop checks each name against keyList. Any name not in it is logged and turned into "NODEFINE". In the row parser, the NODEFINE case does nothing, and in SaveToFile the NODEFINE case appends an empty string. The comments already say those cells are written back empty and their text is lost. The column positions survive, but the data does not, because nothing holds it between load and save.

I will keep a dictionary from the row object to that row's split cell array, next to the existing spaceList, and clear it wherever spaceList is cleared at the start of a load. The parser's NODEFINE case stores astrValues for the row. The save's NODEFINE case looks the row up and appends cells[i] when i < cells.Length. Storing the whole row array is simpler than keeping a map per column. One assignment covers any number of unknown columns, and if a row has several, the repeated assignment stores the same array each time. This only works if the save's column index i lines up with the load's cell index, so I need to confirm that before relying on it. Keying by the row instance probably relies on reference equality for StrucCTblVIP, which I should also check.

Some cases fall back to the old empty output: a row with fewer cells than the header, a row created after load, and a row loaded with no unknown column. That is acceptable. The same change applies to the behavior, achievement, seven-days-login and figure tables, and probably to other tables, each with its own cell array name and index variable. I will update the comments that still describe the data as lost.

A test should cover three things. Loading a file with an extra column and saving it should reproduce that column's text. A short row should save without an exception. Reloading should not carry stale cells over from the previous load.